Several local variables in the document and idle event handlers have cryptic, abbreviated names (`mtf`, `tetc`, `escopo`) that say nothing about what they hold. That makes the handlers harder to read and review. I want these locals to have descriptive English names that reflect their role, with no change in behaviour, so future maintainers can follow the code without guessing.

After an undo or redo command, the code gets the texture manager from `UndoTextureManager.Acquire()` and calls `LateRigenerateBitmap` on it, but the local holding it is called `mtf`. In the delete handler, the tooling data from `Callavo.ToolingDrawerData.AcquireFromDoc` is held in `tetc` before `RemoveSectionLine` runs. In the one-shot idle helper, the self-removing `EventHandler` is named `escopo`. What these abbreviations stand for is unclear, and the comment above the idle helper already talks about "the handler", so the names don't even match their own documentation. I'll rename them to `textureManager`, `toolingData` and `handler`.

This is purely a local rename. The calls, their order and the self-unsubscribing pattern stay exactly the same. The idle lambda still has to be declared as null before it is assigned, so that it can refer to itself when it unsubscribes. I won't touch method names like `LateRigenerateBitmap`, because other code probably depends on them. Nothing observable changes, so there is no new behaviour for a test to pin down. A clean build and the existing tests are enough.